The login window no longer builds: when it switches to QR-code login, it calls an input-reset method on the view model by a name the view model does not expose. Switching to QR login should still clear the entered input and hide errors, and the project needs to compile again.

In both places where the window switches to QR-code login, the code collapses `pwdGrid` and `tbError`, shows `qrCodeGrid`, and calls `vm.ResetInput()`. In the first path it then waits 3 s before starting the device flow. The view model's reset method is probably spelled `ResetInpout`, so `ResetInput` no longer resolves and the build fails. That spelling is unusual, and it is unclear why it was chosen. I still need to check the view model to confirm the exact name and that the method still clears the input fields.

I could rename the method in the view model instead. That would touch its other callers and possibly bindings, though, so I will match the call sites here to the existing name. Both call sites need the same fix, and I should search for any other `ResetInput` references across the project. A check should confirm that the build succeeds, and that after switching to QR login the password input is empty and the error text is hidden.